The two recursive helpers that lock down controls once an Account has been billed, DisablePageControls and SetDisableCanEdit, call their parameter p_gaRateTable. They actually walk any GroupArea, including nested ones, not just a rate table. The misleading name makes the code harder to follow and maintain. The parameter name and its doc comments should say what the parameter really is, with no change in behaviour.

Both DisablePageControls and SetDisableCanEdit take a GroupArea. Each loops over that GroupArea's Controls collection, and when a child is itself a GroupArea it calls itself on that child. The parameter is called p_gaRateTable in both, and the XML param tags repeat that name. Because of the recursion, the argument is often an inner GroupArea that has nothing to do with a rate table. The name suggests a narrower contract than the methods have, which could mislead someone into thinking they only apply to the rate table section. I'm renaming the parameter to p_gaGroupArea. This keeps the existing prefix convention (p_ for parameter, ga for GroupArea) and describes the type's role honestly.

It's a private, parameter-only rename, so callers pass arguments by position and probably need no edits. I'll still check that nothing uses a named argument for p_gaRateTable. Inside each method the only use is the foreach over Controls, and the recursive calls pass the child directly, so only that reference changes. The param doc tags must be updated together with the signatures so the docs don't go stale. Behaviour stays the same, so no new test is needed. Any existing checks that billed accounts get their controls disabled or made non-editable should keep passing unchanged.